Two test fixtures each carry their own copy of the "show this ie unless its object is already in the scene, then wait for the build to finish" logic, one for ie 1040 and one for ie 1050. Any fix to the waiting or assertions has to be made twice. I want one shared way to do this that every test can reuse.

Today the bundle fixture for 1040 and the voice fixture for 1050 each do the same thing. They call GameObject.Find on a node name. If that returns null, they take World.Mark, send ShowARWithIeID with the ie id, and assert that WaitFor returns "unityBuildCompletedCallBack(<id>, True)". Then they search for the node again and assert it is not null. The only differences are the id and the object name. So I'll add one static helper on World that takes both, runs this flow, and returns the GameObject. Each fixture then keeps just its own GetComponent step. That is better than a generic helper that returns a component, because the 1040 fixture goes on through SPPAssetBundleBehaviour.BundleRoot while the 1050 fixture reads VoiceCustom directly.

I need to keep the same edge cases. If the object already exists, nothing is sent and there is no wait. The WaitFor prefix is the id without the ", True" part, so a failed build (", False") still shows up in the assertion message instead of looking like a timeout. The final NotNull check stays. The existing 1040 and 1050 tests should still pass, and they should still pass when run in the same session where the bundle is already shown.